The form's fields and locals have names that say nothing: `sec`, `_id_`, `p`, `total_i`, and `main` inside `temp_load`. Anyone who reads the login setup, the running totals or the concession calculation has to trace each use to learn what the value holds. I want these names to state their meaning, with no change in behaviour. The admin check, the totals and the concession price must work exactly as they do today.

At present the constructor stores the logged-in user's id in `_id_` and passes it to `search_User`. It puts the result of `read_admin_manager` into `sec` and compares that with "admin" to decide what to show. The running bill total lives in `p` and the item count in `total_i`. In `temp_load`, a local `main` first holds the original price, then the discount amount, and then the price after concession. Those names tell the reader nothing. I'll rename them `idUser`, `role`, `total_price`, `total_items` and `price`, which match what each one holds. I considered a fuller refactor, such as splitting `temp_load`'s two uses of one variable into two. I'm keeping to renames so the integer arithmetic stays identical, including the truncating `price * conc / 100` before the subtraction.

These are private fields, so every reference inside the class has to move together. `read_admin_manager` binds `_id_` as the `@u_id` parameter. `Dash_total_load` adds to `p` and `total_i` and writes them to the labels. The doc comments that name the old identifiers need updating too. The build catches any reference I miss. A quick check should confirm three things still hold: an admin login still shows `metroTabControl3`, adding rows still updates both total labels with the same sums, and a concession on `original_price` still gives the same `after_concession` value.